The document-import class has collected small readability problems. A region label says "Private Private Methods". Some methods keep throwaway locals, including a GUID in ParseWZMAG that nothing uses. There are redundant casts, a doubled semicolon, and boolean assignments written as "x == 1 ? true : false". The VAT fields on imported articles parse the same element twice per field. I want this code tidied so it reads plainly and does less needless work. Every input must still produce exactly the same imported documents, articles and bank accounts as it does today.

This is a behaviour-preserving cleanup, so I check each site to confirm the simpler form means the same thing. Most of it is mechanical. I rename the region to "Private Methods" at both ends so the #region and #endregion labels still match. I drop the stray second semicolon after the tempDefault assignment. In ParseWZMAG I remove the documentGUID local, which the comment beside it already says is unused. Guid.NewGuid has no side effect the rest of the method depends on.

LoadFromFile declares a document variable set to null, assigns it inside two nested using blocks, then returns it after they close. Returning the result of serializer.Deserialize directly from inside the inner using is equivalent. The readers are still disposed on the way out, and the method still either returns the deserialized object or propagates an exception. The null initialiser could never be what the method returns.

In both places that set OptimaDocumentBufor, the "(int?)1" cast only existed to give the conditional a nullable type. "Buffor ? 1 : 0" yields an int, which converts implicitly when assigned to what is probably an int? property. The stored value stays 1 or 0. The Kontrahent initialiser casts document to ADocumentHeader just to read CustomerId. Reading document.CustomerId directly is only the same if the declared type of document inherits that property rather than hiding it with a new member of the same name. I need to confirm that in the type hierarchy before dropping the cast. If the member were shadowed, the cast would be choosing which value is read.

For VATspr and VATzak, the current code calls GetFirstElementValueDecimal once to test for null and again to take the value. That repeats the element lookup and parse for every article. Using the null-coalescing operator with -1 calls it once per field and gives the same decimal result: the parsed value when present, -1 when absent. I considered also merging the two fields into one call, since they read the same "Vat" element. I keep one call per field so each assignment stays independent and readable. WagaKG follows the same double-call pattern but converts to double. Coalescing there would still need an explicit conversion, so I leave it for now rather than mix a numeric-type change into this pass.

The bank account flags use "tempIban.Value == 1 ? true : false" and the same shape for Default. The comparison already produces the bool, so assigning it directly is identical. I keep the existing comment about any other integer meaning false, because that behaviour is unchanged: "2" is still accepted and gives false. When the element is missing, the null checks still skip the assignment and the flag keeps whatever value it had.

Tests should pin the observable results so any slip shows up. Buffor true must map to 1 and false to 0 for both the regular document path and ParseWZMAG. An article with no Vat element must get -1 for both VAT fields, and one with a Vat value must get that value in both. IBAN and Default must give true for 1 and false for other integers such as 2, and stay untouched when absent. LoadFromFile must return the same deserialized content as before. The ParseWZMAG customer OptimaId should equal the CustomerId in the source JSON, which also guards the dropped header cast.